The job server's settings and rule classes, including Settings_cls, cannot be compiled without the UI control library, because they pull in the JFCollectionEditor collection editor dialogs and a status-bar logger. Non-UI consumers, such as the command-line tools contract, need Settings_cls and JobMgr_Settings_Obj in headless builds. Those classes must build without the UI library while UI builds keep their editors.

Today this rule class imports JFCollectionEditor and puts an Editor attribute pointing at CustomVariablesEditor on CustomVariables. It also has a method that reports through JF_InfoSys, which writes to the UltraStatusBar. Both tie the class to the UI control library. The same coupling runs through the other settings classes: OpenFileRulesEditor, ReplacingRulesEditor, the ProcessGroupConfig editors, ResultColumnDefinitions_Editor_cls and the activ-status collection editor. That is why the command-line contract currently has to hide Settings_cls behind JOBSERVER_UI.

I want to keep the data classes and drop only the UI-bound parts. So I wrap each UITypeEditor subclass, each Editor attribute that references one, and the JF_InfoSys-based method in #if JOBSERVER_UI. Then the contract can import SettingsManager and expose JobMgr_Settings_Obj unconditionally. Splitting the classes into separate assemblies is a bigger move than this needs. Once the using JFCollectionEditor is gone, unqualified names like JF_NullValues_NZ and the old JF_Replace_cls.ReplaceRule_cls list need a look; they may have to be fully qualified or switched to ReplacingRule_cls. Every caller of the guarded method also needs checking, so the non-UI build doesn't break. A test should build with and without JOBSERVER_UI and confirm that the settings still serialize the same way.